Settings whose key has exactly two parts are not stored. Only one- and three-part keys get a branch. Separately, a key that is already present, including one that get has created, makes loading throw, so whether a file loads depends on key order. Two-part keys should land in their nested node, and a repeated key should simply take the later value.

The loader splits each key into parts and has a branch for one part, which puts on result, and for three parts, which chains get twice before put. A two-part key matches no branch, so it is probably dropped or handled by whatever follows. I'm adding the missing case as result.get(keys[0]).put(keys[1], value), following the same pattern as the three-part branch. The other problem is in put. It calls values.Add, which throws ArgumentException whenever the key is already present, and that includes a key get has created. So loading breaks depending on the order the keys arrive in.

I could guard with a ContainsKey check and keep the first value. But plain indexer assignment matches what a settings file usually means: the later entry replaces the earlier one, and it never throws. I'll update the summary comment to describe replacing rather than throwing. Tests should check three things. A two-part key is readable from its nested node. Setting the same key twice keeps the last value without an exception. A key that get created earlier can then be put without error, whichever order the keys come in.